When icons are processed, each image is turned into a 32×32 thumbnail and saved as GIF into a memory stream. The source image and the thumbnail are never disposed. Over a large icon folder this leaks GDI handles and memory. Both images should be released once they have been used.

Right now `objImg` is reassigned to the result of `GetThumbnailImage(32, 32, ...)`. That drops the only reference to the source image while it is still undisposed. The thumbnail is then saved to `objMemoryStream` and is also never disposed. For each file processed, two GDI+ images are left for the finalizer, and in a long loop that can run out of handles. I'll wrap the source in a `using` under a separate name. The thumbnail comes from the source, and the source is disposed only after `GetThumbnailImage` returns. Inside that `using` I reassign `objImg` to the thumbnail and dispose it with a `using` around the `Save` call.

The bytes are read from the stream by `ToArray` after the save, so disposing the image first does no harm. The squeeze to a fixed 32×32 stays as it is, since that is a separate matter.

I also need to check how `objImg` is created further up and whether later code in the loop touches it after the save. Any later use would now hit a disposed image. A test could run the processing over a folder of images and check that the output bytes are still a valid GIF.